The UI-driven sizing and model-code tests don't work the form the way a user does. The gas cases enter flow in plain m³/h instead of the normal-volume unit Nm³/h, and the glass case forces a tube type. They should reflect real input.

Right now `SizingTests.Rechnen` does the following in order: it switches to the liquid tab when needed, picks the model from the toolbar, sets the unit and Qmax, and fires LostFocus. It then clicks the phase's check button. After that it writes an optional tube type straight into `CB_Messrohrtyp.Text` before it calculates. Only the `Glass` model-code test uses that parameter, passing "G". Overwriting the combo text after the check skips whatever the form itself decides for the tube. I'd rather drop the parameter than keep it optional, so no test can drive the form into a state a user would not reach. The gas calls in `Air`, `TooLarge` and `ModelCodeTests.Metal` pass "m³/h". Gas flow is normally given as Nm³/h, so I'm switching all three.

The comment on `Rechnen` needs to lose its sentence about the tube type. I still need to look at how `einheit` is applied. If "Nm³/h" doesn't match an entry exactly, these tests would quietly run with another unit. The tests should keep pinning the existing expectations. At 10 Nm³/h `Air` should give exactly one "RAMC M1" selection. At 1000 `TooLarge` should give "RAMC M3" with the model-code button disabled. For `Glass`, the tube the form chooses by itself probably changes the expected model code, so its assertions need re-checking. I'll also search for any other caller that passes a tube argument.